Several doc comments and inline comments in the wall-join command still carry bare issue-tracker references, such as "(#296/#301)", "#301/B" and "#301/E". These only mean something to someone who has the tracker open next to the code. Most of that history is already written out in the prose around each reference, so the tags are noise, and they go stale once the tracker moves or is renumbered. The wanted outcome is for the comments to read on their own, with the explanation kept and the ticket tags gone. The same cleanup applies elsewhere in the codebase where a comment ends in a bare ticket number.

Today the WallJoinCommand class summary says "The evidence (#296/#301): the Revit reference is…" and later ends a parenthetical with "; #301/B". The inline comment on the FinishPick/CancelPick wiring ends "see RevitPickKeys (#301/E)". The comment above Request opens "Panel buttons (#301/B).", and the summary on the walls-only method opens "Walls only this time (#301).". Every one of these sentences already gives the reasoning: the InstanceIsCuttingUsingInstanceGeometry evidence, why a flashing colour looks like a stuck command, why Finish and Cancel are keystrokes into the active pick, why sweeps and reveals are walked away from. The numbers add nothing a reader can use without leaving the code.

I could replace each tag with a short phrase summarising the issue. But the surrounding text already is that summary, so I just drop the tags and repair the punctuation. "The evidence (#296/#301): the Revit reference" becomes "The evidence: the Revit reference", and I reflow it onto the next line so the comment block keeps its width. The "; #301/B" clause goes, but the parenthetical still has to close after "stuck command looks like too". "see RevitPickKeys (#301/E)." becomes "see RevitPickKeys." I leave the concrete facts that are not ticket references untouched, such as the Reveal 'Blind' ID 2152528 and the 1500 mm figure, because they describe the model and carry meaning on their own.

This changes only comments, so there is no change in behaviour. The event handlers, the Request queueing and the pick logic stay exactly as they are. The risks are mechanical: a malformed XML doc comment, such as an unbalanced <c> tag or a broken summary element, would raise doc warnings, so I check that every <c>…</c> pair survives the reflow. I also make sure no sentence is left hanging, for example an empty "()" or a dangling semicolon.

The same treatment belongs in other files. For example, TypeSetIndex's comment about squaring the exported isometric picture ends with "(the wheelchair ramp's diagonals, #75)", and that should keep the ramp example but lose the number. After this I will probably search the project for "#" followed by digits inside comments to catch any stragglers. Nothing here needs a new test. A build with doc-comment warnings enabled is the check that matters, confirming the XML stays well-formed.